When you click an item on the PC clipboard inventory, the retrieved item should go into your hands. Today, though, the clipboard trigger also grabs items spawned for you by other means, such as hotbar keys, and forces a carry of them. Only items this trigger itself asked for should be handed to the player. Spawns requested elsewhere should stay with whoever requested them.

The trigger calls inventory.RetrieveItem in two places. One is a non-carrying click. The other is a click on a different item than the one the held item bound to. When the spawn callback fires, the handler checks only that remote.Player.UserId matches data.UserId, then sets remote.CarryRequest to data.SpawnedNode. Any retrieval spawn for the same user passes that check, wherever it was requested from. So a hotbar-key retrieval ends up as a clipboard carry request too, and probably fights with the hotbar's own handling.

The fix is to remember that this trigger has a retrieval pending. I'll set a private bool right before each RetrieveItem call. In the spawn handler I'll require it along with the user match, and clear it once I hand the node over. A per-request token would be more exact, but the spawn data here carries only the user ID and the node, so a boolean is the simple option. One edge case: if a requested spawn never arrives, the flag stays set, and a later foreign spawn could be taken. I'll keep that in mind. A test should check that a hotbar-initiated retrieval does not set CarryRequest, and that a clipboard click still does.